The student information window is split over several partial class files, but each file declares a different class name (StudentData, frmStudentF, StudentInfoWindow, a). As a result they do not combine into one window. Many fields and WithEvents controls are also declared more than once across the files. All the parts should form a single StudentInfo window that compiles.

Each partial file today declares its own class: StudentData, frmStudentF, StudentInfoWindow, and one oddly named "a". The fields and control references that the handlers rely on, such as cur_stud, StartUp_Shutdown, prog_ctrl, DisplayInfo, txt_MedNum and cbo_Medlist, are redeclared in several of them. Once every file says Partial Public Class StudentInfo, those duplicates become conflicting member definitions. So I rename the class in each file and drop the duplicate declarations here. In this file that means cur_stud, the two flags with their doc comment, and the run of WithEvents controls.

The DesignerGenerated attribute on "a" goes too. The Friend WithEvents StudentInfo field typed as the window also goes, because it would clash with the new class name. Each remaining declaration has to live in exactly one part. The main file drops many of its control fields as well, which probably means the XAML now generates them. That still needs a look, and every Handles clause should still resolve. The test is a clean build plus opening the window. Handlers should still skip saving while StartUp_Shutdown or prog_ctrl is set.